Merging survey projects misbehaves in several ways. The duplicate-code check only compares neighbouring projects in the list, so a code shared by the first and third project goes unreported. It also fails as soon as a record has an empty (NULL) code or disaster name. The "add project" button stays disabled until two projects are already listed. When a merge step fails, original .tab files can be left renamed, the progress UI can stay open, and the caller is never told anything went wrong. Merging should report every duplicate and fail cleanly.

VerificationRepeat has two loops, but the inner one starts at i and always pairs m_srcColl[j] with m_srcColl[j + 1]. Whatever i is, only adjacent folders are ever compared, and the same neighbour pairs are repeated on every later pass of the outer loop. With three projects where only the first and third share HP001, nothing is reported. The comment already describes neighbour-only comparison, so the loop does exactly what it says, and the intent itself is wrong. I'll make s1 the folder at i and let j run from i + 1 to the end of the list, so every unordered pair is checked exactly once. The comment needs rewording to match.

The code and name columns are read with rdr.GetString, which throws on DBNull. A record with a code but no disaster name aborts the whole check. Both readers, the one building numberAndNameInfo and the one building indexInfo, will use Convert.ToString on the indexer instead, so NULL becomes an empty string and reading continues. The integer id in column 2 keeps GetInt32. I'm assuming that column is never null; probably worth a look.

The AddProjectSource command can only run when MergeProSrcColl already has at least two entries. That makes adding the first project impossible through the command. The two-project minimum belongs to the merge itself, not to adding a source, so the command gets no condition at all.

Several failure paths swallow errors. One catch around a copy sets bCopyTag to false but leaves the progress UI running, so it should call StopProgressUI first. Another catch is simply empty, and the outer handler only shows ex.StackTrace; both should rethrow so the caller learns the merge failed. The catch around the union step shows a message, deletes MergeTargetDir and returns. By then the current .tab has been replaced and its original sits at curTabBakPath. I'll delete curTabPath, rename the backup back to dbName + ".tab", and rethrow instead of returning. Nearby, curDbPath is built from the directory plus dbName, but curRygPath's own base name is the reliable source. Deriving it by stripping the extension from curRygPath avoids copying the wrong file when the names differ.

The layer-type swap keys on 面 first, then 线, and otherwise leaves 点类型 in place. A layer name with none of those characters is treated as a point layer, and a name containing 点 together with 面 or 线 is swapped away from points. I'd rather say a layer is a point layer when its name contains 点, a line layer when it contains 线 but not 点, and a polygon layer otherwise. The first condition becomes "neither 点 nor 线" and the second becomes "线 without 点". This changes results for names that contain none of the three characters, which now get 面类型. I should confirm that matches how the layers are actually named.

A test should build three projects where only the first and third share HP001, and where the first also holds an earlier record with a NULL name. VerificationRepeat must return exactly one RepeatCodeInfo whose code entries are HP001#山体滑坡 with ids 2 and 9. That pins both the all-pairs comparison and the NULL tolerance in one case. The rollback and rethrow paths touch the file system and MessageBox, so they are harder to cover in a unit test and are better checked by hand.